Nothing checks today that the host's device editor frame opens the IEC 104 client's editors correctly once the program adds the client, controlled station and sector from their descriptions. I want that covered, so the client shows no editor of its own and the controlled station and sector each show their expected pages.

The existing tests here check binding behaviour such as parameter values, but not how the editor frame presents the device tree. The shared helper BindingDevices builds device descriptions from the bindings' ParameterBind attributes, adds the first device under a controller and the others under it, and returns what each editor opens. So I want an Iec104ClientEditorTests class in the ScriptEngine collection. It passes "Iec104Type" as an enumeration name and uses module type 1027 for all three levels. The client level uses Iec104ClientBinding, the controlled station uses ControlledStationBinding plus ControlledStationSettingsBinding, and the sector uses SectorSettingsBinding plus SectorMappingBinding.

The interesting edge case is the client itself. It has no editor, so the expected first entry is "-". The controlled station expects only ControlledStationDataLinkLayerPage. The sector expects its mapping, data link layer and application layer pages, in that order. The test should pin down the full ordered array, which also checks the page order.